The scan settings panel has several bugs that show up as wrong settings or lost data. On devices without ultrasonic detection, "stop scan when overlap" can stay on. The contrast slider stays usable while auto brightness/contrast is on. The saved file type is reset to the mode's default whenever the list is rebuilt. The brightness/contrast preview skips the last pixel and leaks bitmaps. Clearing the temp folder also deletes files in any folder the user chose to save to. The scan can hang forever if the image-transfer client disconnects. All of these need fixing.

I'm grouping these because each one is a small condition that reads almost right. Take the overlap setting. The settings load forces `m_nMtwmIni_SettingSection_StopScanWhenOverlap` to 0 only when `bUltrasonic` is true and detection is off. A device that has no ultrasonic sensor at all therefore keeps whatever overlap value is in the ini, even though overlap stopping depends on multi-feed detection. I'll turn the condition into "no ultrasonic, or detection off", so both cases clear it. The comment says the same pairing drives the checkbox's IsEnabled, and that code probably needs a look to confirm it agrees.

The contrast slider has a related problem. In any mode other than lineart (ScanMode 2), it sets `Slider_Contrast.IsEnabled = true` outright. That overrides the auto brightness/contrast setting handled just above it. In non-lineart modes I'll make it enabled only when `m_nMtwmIni_SettingSection_AutoBrightnessContrast` is 0. Lineart still disables it unconditionally. The foreground brush stays black as it is now.

The file-type list rebuild assigns FileType from the scan mode every time: 1 for lineart, 0 otherwise. That throws away the user's saved choice. The intent is that only a type left at -1 by a cleared list should fall back. So I'll guard the fallback with `FileType < 0`. An edge case remains: a valid saved index that is out of range for the new mode's list. That can't happen if the list really resets to -1 when cleared, but I should check that path.

In the brightness/contrast routine, the loop runs while `k + 4 < pixelBuffer.Length`. With 4-byte pixels, the final pixel starts at Length - 4, so it is never processed. Changing the condition to `<=` covers it without reading past the end. This only holds if the buffer length is a multiple of 4. The related BGRA conversions elsewhere suggest the buffers are meant to be 32-bit. Both preview-update paths create `sourceBitmap` and `resultBmp` and never dispose them, so GDI handles pile up as the sliders move. Once `CreateBitmapSourceFromBitmap` has returned, I'll dispose both. That should be fine as long as the helper copies the pixels and does not keep a reference to the GDI bitmap, which I want to confirm.

Clearing the temp directory deletes every file in `m_strSavePath`. If the user browsed to a real folder, their files are deleted. I'll restrict the clear to the case where the path equals `m_strLocalAppData + @"\ADFScanner\"`. I'm choosing an exact match over a "starts with" test so that no subfolder the user picks qualifies by accident. The catch is that a different case or a missing trailing backslash skips the clear. That fails toward keeping files, which is the right direction.

For the transfer pipe, `ReadLine` returns null once the client disconnects, and the loop then polls every 200 ms forever, leaving the scanning dialog up. I'll treat `!pipeServer.IsConnected` as equivalent to ImageTransferFinished: the dialog closes and `m_isScanning` is reset. The debug line will log a null data value in that case, which is harmless. Tests should cover these points. The last pixel of an image should be adjusted. Overlap should be cleared when ultrasonic is absent. The contrast slider should be disabled under auto in color mode. The file type should survive a list rebuild. A user-selected save folder should keep its files. A client disconnecting mid-transfer should end the scan.